The client needs a way to learn from the server whether a newer version of the app is waiting in the store, so it can prompt the player to update. The request side of this exchange is being introduced, but the system-level responses file only knows about the commands-pack, authorization and present-result responses. A reply carrying the version-info payload would not be recognized when a BaseResponse is parsed, and the client would never see the "update available in store" flag. That reply needs to register as a known system response so it decodes like the others.

This file holds the registration for the system-level BaseResponse extensions. Its registration method adds each known extension to the ExtensionRegistry, and its static initializer builds each GeneratedExtensionLite with a field name, the BaseResponse default instance, the payload's default instance, a field number and FieldType.Message. Right now those are CommandsPackResponse at 100, AuthorizationResponse at 101 and SendPresentResultResponse at 124. Payloads not registered here are probably treated as unknown fields when a BaseResponse is decoded, which is why the new version-info reply would silently disappear.

The new response message declares its own CmdFieldNumber as 102. That number is free among the ones this file lists. I add it to the registry and create its extension in the static initializer in exactly the same form as the siblings, with the mixed-case name "Sh.ServerInteraction.ClientVersionInfoResponse.cmd" used in this file. The request-side file uses lowercase names and the fully qualified FieldType. I keep this file's own style rather than copying that one. The number must match the message's constant, or parsing breaks without any error.

The response class's static constructor references SystemResponses.Descriptor. That reference is probably what runs this initializer before Cmd is first used, so the registration has to live in this file and not in the command-responses file, where CaptchaStateResponse is being added at 413. The request counterpart at 108 and the generated message class come along with this. A test should build a BaseResponse with the extension at 102 set and UpdateInStoreAvailable true, serialize it, then parse it with a registry filled by this registration method. It should check that the extension comes back with the flag intact, and that a false value also round-trips.